The partial parts of GdPictureImaging no longer compile together. Several private members, the PDF creator array and count and the Tesseract OCR state, are declared in more than one part. Each member should be declared once so the class builds and keeps its current behaviour.

Now that the partial parts all belong to GdPictureImaging, this part's members clash with members declared in the other parts. This part declares m_arPDFCreator and m_PDFCreatorObjects, which hold the PDF creator slots indexed by PdfID minus one. It also declares m_TesseractOCRPassCount and m_TesseractCharFilters, plus m_TesseractOCR as a Private Property. Another part declares m_TesseractCharFilters and m_TesseractOCR again, the latter as a WithEvents field. VB rejects this duplication. A property and a WithEvents field with the same name also cannot both exist.

I will drop the declarations from this part and keep one copy elsewhere. For m_TesseractOCR I keep the WithEvents field, because the progress event is probably raised through it. I still need to confirm that m_arPDFCreator, m_PDFCreatorObjects and m_TesseractOCRPassCount each survive exactly once in some other part. If they don't, the build fails for a different reason. The doc comments here should move with the surviving declarations. A clean build is the main check. Beyond that, tests should pin down that PdfIDs outside 1 to the creator count are still ignored, and that SaveAsPDFOCR still passes the same pass count.